The cell-direction enum in the model names its members as one-way moves, Right and Down, but the code uses them as axes. Offsets take a signed count along them, so "Down" with -1 means up. The drill code even has to explain that its directions are "swapped on purpose". That makes the drill, collapse, import and ranking code hard to read and easy to get wrong. I want the members named for the axis they stand for, with no change in behaviour anywhere. The permission and sort-order values should be renamed to match the same naming clean-up.

The drill controller picks a drill direction in GetDrillDirection. If lookups sit to the right of the cell, it is a row header, so children go in as new rows. Today that result is stored as Directions.Down. If lookups sit below, it is a column header, and the result is Directions.Right. The same enum also serves as the lookup direction, through calls like HasLookupIgnoringAcceptableFormulae(drillCell, Directions.Right) and cell.Offset(1, lookupDir). It is the scan direction in FindCellsWithFormula, which is called with an offset of -1, so "Right" there really walks left. One value therefore means "insert rows" in one place, "step to the next column" in another and "step backwards" in a third. The comments in GetDrillDirection and around lookupDir exist only to undo that confusion.

The root cause is the naming, not the logic. Every use treats the value as an axis: Offset and TryOffset take a signed count, and the mapping between drill axis and lookup axis is always the cross axis. So I am renaming Directions.Right to Horizontal and Directions.Down to Vertical. I am not adding Left and Up members. Those would suggest the enum carries a sign, and every switch in this file would then need cases that can never happen. Keeping the old names as obsolete aliases would keep compiling, but it would leave both vocabularies in use. An outright rename lets the compiler find every call site, across the import code, the external member resolution grid, the Excel forms and the ranking writer. Alongside this, PermissionAllowed.None becomes Unset and SortingDirection.Asc becomes Ascending. Both are pure renames of enum members, so CanDrill keeps comparing against the same underlying value.

Several types must not be renamed. DeleteShiftDirection and InsertShiftDirection really are one-way, with Left, Up, Down and Right. So in InsertFormulaReportBlock, Vertical maps to InsertShiftDirection.Down and Horizontal to InsertShiftDirection.Right. When deleting cells, Horizontal maps to DeleteShiftDirection.Left and anything else to Up. DrillType.Down in AutoFitColumnsAfterDrill is the hierarchy drill kind, not a direction, so it stays. The line there becomes "DrillType.Down || Direction == Directions.Vertical". It reads oddly, but it is correct.

The edge cases are mostly about the numeric values behind the enum. LastDrillResult.Direction and the drill results recorded for undo probably outlive a single call. If any of them, or saved import settings, are persisted as names or integers, the underlying values must stay as they are. Any name-based serialisation needs a look so that old workbooks still load. The InvalidEnumArgumentException paths in the row-enumeration and cross-axis switches only fire for out-of-range values, and they stay that way. The flex-member restore calls CheckFlexMember and FindFlexMemberFormula for both axes. It keeps the same order, horizontal first for FindFlexMemberFormula and vertical first for CheckFlexMember.

Other places need the same pass. This includes the remaining files that call Offset or TryOffset with a direction, the ranking table writer, the calculation import that derives lineCount and headerHeight from dir, and any UI resource or test that references the old member names. If a string serialiser or XML contract names these values, that probably needs an alias or a version bump, and I will check before merging.

Since behaviour must not change, the tests should pin down outcomes, not names. A member cell with lookups to its right drills by inserting rows. One with lookups below inserts columns. Collapsing shifts cells up or left to match. A cell on the last row or column returns no direction when the chosen axis has no room. Auto-fit still runs after a row-wise drill. A round trip of a stored drill result, or import settings saved before the rename, should still read back the same axis.